When a server refuses a connecting client before ever accepting it (the master server rejecting a login is the main case), the client does not get the reason byte the server sends with the disconnect. The client should see its status go from Connecting to Disconnecting, and the status-change data should carry the server's reason. That lets the game tell the player why the login failed.

Before the handshake finishes, IsValidChannelPacket only lets a packet through on a channel whose sequence is not yet initialised if that channel is _ConnectionChannel and the packet type is at most EPacketType.ConnectAccept. The server calls Disconnect on a pending peer during approval with a reason buffer, and that packet arrives on the connection channel before any accept. Because Disconnect is not in that range, the client drops it. So the client never learns the reason and is probably left waiting until it times out. I would rather not reorder the packet-type enum so Disconnect falls under ConnectAccept, since other code may compare against that order. The narrow fix is to also allow EPacketType.Disconnect on the connection channel, and only there, so other channels still reject it until their sequence is set up. I still need to check that the client's disconnect handling copes with a peer whose sequence was never initialised.

The test should copy the master's behaviour: the client sends a one-byte connect payload, and the server answers the Approval message with Disconnect carrying a single reason byte (9) and no accept. It should keep ticking both sides until the client reports a StatusChanged with a status of Disconnecting or later. It should then check three things: LastStatus is Connecting, NewStatus is Disconnecting, and the data's first byte is 9.